Two image bugs need fixing. Copying a source bitmap into a destination rectangle can read past the end of a source row when the source is narrower than the destination rectangle. The bilinear scaler weights the wrong rows and columns when the sample position is a whole number. Both corrupt transferred screen images.

The row copy loop computes a clipped `width` and `height`, but the per-row byte count uses `destRect.Width*4`. If the source is narrower than `destRect`, each row copy runs past the source row and reads stray bytes. It can also write past the intended region. Using `width*4` keeps every row inside both clipped rectangles, and the stride values already handle moving from row to row. I still need to check how `width` is derived above, to confirm it is the minimum of the two extents.

In the scaler, `dy` and `dx` come from `Math.Ceiling(s) - s`. That gives 0 at integer positions, so all the weight lands on the next row or column (c3/c4) instead of the current pixel (c1/c2). Using `1 - (s - Math.Floor(s))` gives 1 at integers and matches the non-integer case everywhere else.

Tests should cover three things. A narrow source copied into a wide rect must leave bytes outside the clipped width untouched. A 1:1 scale must reproduce the source exactly. Integer sample positions must return the current pixel.